The gb_outp import hard-codes the "yccV3.dll" file name and restates attribute defaults. The system-directory lookup passes a bare 41 to SHGetSpecialFolderPath, and gb_outp's doc comment names a wrapper class. This is hard to read and maintain. The behaviour must stay exactly the same.

Today gb_outp is imported from the literal "yccV3.dll". Its attribute also spells out PreserveSig = true and SetLastError = false, which are just the DllImport defaults. Its summary reads "YccDllWrapper.gb_outp", which names a wrapper type that this class method is not part of. RetrieveSystemDirectory calls SHGetSpecialFolderPath with the magic number 41. That is CSIDL_SYSTEMX86, and it is the same value as Environment.SpecialFolder.SystemX86.

I point the import at the TXT_DLL_YCC constant so the DLL name lives in one place. I still need to check that TXT_DLL_YCC exists in this partial class and holds exactly "yccV3.dll". I also need to check whether the other imports in this file, and any LoadLibrary or file-existence checks, should use it as well. I drop the two default arguments because marshaling stays the same. For the folder ID I cast Environment.SpecialFolder.SystemX86 to int rather than adding a CSIDL constant, because the enum values match the CSIDL numbers. A test should check that RetrieveSystemDirectory still returns the 32-bit system directory and that gb_outp still binds.